Every game test class (share, lobby, shop, friends, vehicle, activity, platform and more) copies the same setup and teardown for the in-process server, temp folder and captured console. This duplication drifts and makes new job tests tedious. Consolidate it so each test class declares only what is specific to it.

Today ShareTests, like its siblings, implements IDisposable itself. It owns a Server that it starts in the constructor and a persist path built under the temp folder with a hand-typed prefix such as "share-tests-" plus a GUID. It swaps Console.Out for a StringWriter log. Dispose restores stdout, closes TeamSocketManager, stops the server and deletes the folder. The same lines appear nearly verbatim in every class. FriendsTests even differs a little: it captures into an anonymous StringWriter rather than a log field.

I'll move this into one abstract base class next to GameRun. Its fields are protected so subclasses keep using server, persist and log unchanged. I'll derive the folder prefix from GetType().Name rather than passing it in, which means no constructor argument. Dispose is virtual in case a class needs extra cleanup. Classes with extra setup keep their own constructors, which run after the base has started the server. That means server.AddAccount still works in them. ShareTests only drops its four shared fields, its constructor and Dispose. Unused System/System.IO usings go elsewhere. Tests should still pass unchanged, and one thing to pin down is that a failing test still restores Console.Out and removes the folder.